Both bad-swipe hints in the nut message panel show the same picture, the generic "advice_00" sprite. Each one should show its own advice image, so that players get the guidance that fits the specific swipe mistake they made.

Inside the NutMessage object, the Scene builder creates two children, BadSwipe1 and BadSwipe2. Each has a Message child, and both get the sprite "advice_00" through the Sprite helper. The hierarchy looks intentional: two separate bad-swipe slots next to the StartGUide entry. The only thing wrong is that they share one sprite name, probably copied from one line to the next, so whichever warning appears, the player sees the same image.

My fix is to give BadSwipe1 "advice_01" and BadSwipe2 "advice_02", matching their numbering, and to leave the object names and structure alone so any code that finds these objects by name keeps working. I still need to confirm that sprites called advice_01 and advice_02 exist where the Sprite helper loads them from. If they don't, the Message objects could end up blank. A test should build the scene and check that each BadSwipe Message has its own expected, non-null sprite.